Two names mislead readers. SetPlayerName labels any car with a name tag, not only the player's, yet its parameter is called playerCar. In the Rewired controls, the property that returns the brake input is named ThrottleInput1. Both should be renamed to match what they actually hold, so callers aren't misled.

SetPlayerName in InterfaceController creates a name tag from playerNamePrefab and colours it with the colour looked up by colorId. It then points FollowTarget.target at the car's transform and parents the tag under playerNamePanel. The car argument is probably any racer shown with a name tag, so calling it playerCar suggests a restriction that isn't there. I'm renaming it to car and updating the one use inside the method. Parameter names don't change the signature, so positional callers are unaffected. I'll still search for any named-argument call sites just in case.

The second rename is in IRDSPlayerControlsRewired. Its ThrottleInput1 getter returns brakeInput, which reads like a duplicate of the throttle getter and invites someone to wire it up wrongly. I'm renaming it to BrakeInput. That breaks anything that references ThrottleInput1, so every caller needs to be found and updated. Behaviour stays the same: a quick check that brake still drives braking and name tags still follow their cars is enough.